Pages that build their step-progress labels in code crash or lose the HelveticaNeue font, because that resource holds a per-platform font value rather than a plain string. The step descriptions should render with the correct font on every platform.

Right now the step template builds a Label and sets FontFamily to (string)FindResource("HelveticaNeue"). The HelveticaNeue resource is probably defined per platform as an OnPlatform<string>. An explicit cast from object to string does not run OnPlatform's implicit conversion, so it fails at runtime. Casting to OnPlatform<string> instead and letting the implicit conversion produce the string for the FontFamily assignment resolves the right family for the current platform. I prefer this to redefining the resource as a plain string, because XAML consumers depend on the per-platform value.

The same cast pattern appears in other views: the Resource<T>, Risorsa<T>, TrovaRisorsa and FindStaticResource helpers. All of them need the same type so no page still throws. One case still needs a look. If the key were missing, the null returned would now go through the implicit conversion, and I am unsure whether that gives a null family or throws. Another page's comment, which says an unknown font key gives the default font, should be checked against this. While I am in the file, the Syncfusion.SfRating.XForms and System.Timers usings are unused and can go. A test should open each page and check that a step label gets a non-empty FontFamily without throwing.